The helper class Mtd lives in the MaterialPackageBarcodePrint namespace, so other programs can't reuse it cleanly, and it has no place to keep the current language or the translation tables. Move it to a shared namespace and give it multi-language state loaded from XML files.

Mtd currently sits in the MaterialPackageBarcodePrint namespace and holds only shared helpers such as the DES routines. The UploadMaterialInformation side now shares code too: DB becomes a partial class, and the barcode program imports that namespace. Mtd should likewise move into a neutral namespace, Common, so both programs can reference it without depending on each other. Every file that uses Mtd through the old namespace then needs a using Common, and I still have to check which files those are.

I also want Mtd to hold the state for multi-language support. That means a static Language string and two DataTables, one for the word bank and one for the mapping, plus their file paths under an XML folder inside AppDomain.CurrentDomain.BaseDirectory. Building the paths with Path.Combine avoids separator trouble. The tables start as null until something loads them, so callers must load before lookup. A test should check that the paths resolve under the base directory.